The server-identity helpers on X509Certificate2 still read their custom extensions, the literal-account suffix and the server domain, through an older string-extension helper. Move them onto the shared certificate abstraction in GalrozaOne.Security.Cryptography.Certificate. The results and the "vendor.example" fallback must not change.

Today GetServerLiteralAccount and GetServerDomain call certificate.GetExtensionString with an OID and a default value. They pass null for the account suffix and "vendor.example" for the domain. The account method prefixes "server-" when a suffix exists and returns plain "server" otherwise. I want these to go through the certificate abstraction instead. So I wrap the X509Certificate2 with AsPublicKeyCertificate() and call TryGetStringExtension(oid), which returns null when the extension is missing. That means importing the Certificate namespace.

The defaults have to move to the call sites. The account method already handles null. The domain method gets `?? "vendor.example"`. Whether the old helper treated an empty or malformed extension the same way as the new one still needs a look. Any remaining GetExtensionString callers, IsStandalone probably among them, should be checked too.

Tests should pin three cases: "server-<suffix>" when OID 1.3.6.1.4.1.46534.2 is present, "server" when it is absent, and the domain falling back to "vendor.example" when OID 1.3.6.1.4.1.46534.3 is absent.